Pressing replay after losing a run does not reliably start a clean run. Leftover state from the lost run can carry over, such as the ball count, a combo readout, "+" popups, or an extra power-up laid over the one already standing. Replay should start exactly like a fresh run.

The existing replay test calls Begin() and only checks that, after a finish, the next level is saved with another palette. Nothing checks what replay does to a run that was lost part-way. I want a scenario that stops before the first power-up: seed 3, a touch at 540 400, 400 frames, then lift. At that point a PowerUpManager stands near (0,0,20). After clicking replay and running 3 frames, the screen should read "balls: 3" and show no "Combo" and no "+". The reset is probably incomplete in the replay handler itself, and that still needs a look. The same replay also has to lay the first power-up out again where the old one stands, and the comment in the test should say so.

The host's "click" currently calls Click directly, outside any frame, with whatever touches happen to be set. A real button press happens inside a frame while a held finger stays held. So I make "click" set the held touches and run Click inside PlayerLoop.RunFrame. "frames" should use the same held-touch value, so that reset timing and input match the game.